The key for the stored RDV (appointment) local-notification dictionary is still read through `AppProperties`, and this view model needs to follow the move of that key's holder to `AppPropertiesConfig` so it keeps building. Removing an appointment's notification must still read and write the same stored entry as the code that creates it.

`RemoveRdvLocalNotification` reads a `Dictionary<int, LocalNotification>` through `_appPropertiesService.GetValue` using `AppProperties.LOCAL_NOTIFICATIONS_RDV_KEY`. If the dictionary exists, it removes the entry for `appointment.Id` and saves the dictionary back with `SetValue(..., true)`. The key constant is being referenced through `AppPropertiesConfig` now. Another view model's creation path already switches both its read and its write to `AppPropertiesConfig.LOCAL_NOTIFICATIONS_RDV_KEY`. This method has to do the same. Otherwise it either fails to compile or reads and writes under a different key than the creation path, and removed appointments would keep their scheduled notifications.

The fix only changes the qualifier at both call sites. The null check, the removal by id and the persistence flag stay as they are. I still need to check that the key string itself is unchanged, so data saved earlier is still found, and to search the rest of the project for other `AppProperties.` key uses. A test should create an RDV notification, remove the appointment, and confirm the stored dictionary no longer holds that id. A second test should cover the case where no dictionary is stored yet.